The scheduler info class exposes its list of upcoming occurrences under a misspelled method name, "GerRecurrenceDates". The typo shows up wherever the dates are used, including the email agent and its tests. The method should have a correctly spelled name so callers read naturally and the API isn't confusing.

PmSchedulerInfo has a method GerRecurrenceDates. It builds the occurrences in ascending order: the first occurrence, then every _recurrenceDays days for as long as the date is on or before _endDate. The name is just a typo for "Get". The email agent calls it to find the previous and next occurrences, and the test RecurrenceDatesRunEveryNDaysToTheEndDate checks its output. I'm renaming the method to GetRecurrenceDates and updating every caller in the same step. I considered keeping an obsolete forwarding alias, but that seems unnecessary because the callers are probably all inside this solution. Still, I should search for any other references before I drop the old name.

This is a pure rename, so behaviour doesn't change. The test keeps its expectation: from 1 January 2026 at 9:30, every 10 days up to 31 January gives days 1, 11, 21 and 31 at 9:30. The test now calls the new name, so it pins down both the method's name and its inclusive end-date behaviour.